In the localization translate components, the result of `LanguageContext.GetGuiLanguageEntry` is held in a variable named `str`. The name says nothing about what the value is. I want these variables to have a descriptive name, in the text translate component and in the dropdown component as well. The naming should be consistent, and readers should be able to tell at a glance that this is the looked-up translated text. Behaviour must not change.

The text component looks up `translateName.name` through `LanguageContext.GetGuiLanguageEntry` in its awake path and again in `OnReloadLanguage`, and stores the result in `str`. When the value is null, the awake path either waits for a language reload or logs a warning. Otherwise it assigns the value to `textComponent.text`. The reload handler only assigns when the value is non-null. The dropdown translate component follows the same pattern in its option setup, in `SelectedOnAwake`, in `OptionOnReloadLanguage` and in `SelectedOnReload`. So I am renaming to `translatedText` in both files at once, so the two classes keep matching.

This is a pure local rename. The null checks, the `awaitLanguageReload` handling, and the warning text are all left as they are. That includes the warning appending the variable, which is always null at that point. Fixing that message would be a separate change and would alter the logs, so it stays out of a rename. No other code can refer to method locals, so nothing outside these methods needs to change. Existing behaviour tests, if any, should pass unchanged. The only check I need is that the build compiles and no `str` is left behind.